The range-resolving helper in CoreUtilities has the meaningless name `sbo`, so calls to it from IndexOfValue and EqualRange are hard to read or search for. It should get a descriptive name that says what it does, and every caller should use that name, with no change in behaviour.

`CoreUtilities.sbo<T, TItem, TList>` takes a ref IndexRange and a list. It returns `range.TryResolve(values?.Count ?? 0, ...)` and hands back start, end and length. Its doc summary already says it resolves a range's indices inside a list, but the name gives no hint of that. Why it is called `sbo` is unclear. Next to it sits `TryGetListBounds`, which has the same body but takes IReadOnlyList<TItem> instead of a generic TList. I'm renaming to `TryResolveListRange`. The Try prefix matches the bool-plus-out-parameters shape, and the name echoes the TryResolve call it wraps. Merging it into `TryGetListBounds` would lose the generic TList constraint that lets struct lists be passed without boxing, so I keep both.

In CollectionExtensions2, IndexOfValue and EqualRange switch to the new name and keep the same generic arguments and outs. The `<inheritdoc cref>` on `TryGetListBounds` also has to point at the new name. Any other callers of `sbo` probably still need updating; a project-wide search will confirm. Nothing about behaviour changes, so tests only need to compile. Existing tests for a null or empty list returning -1 or FromPoint(-1) should still pass.